The Customers schema has no list properties for a customer's orders with outstanding balances, the committees the customer is a member of, the committee structures the customer defines, or order-detail credit card info. Because they are missing, schema-driven consumers such as designers, data binding and relationship navigation cannot reach that data from a customer. These four related collections should be declared in the schema. Each needs a caption, a description and a relationship keyed on the customer's master and sub IDs where one applies, so tools can find them and load them the same way as the customer's other lists.

The schema-building routine for the Customers class creates a schema object. It then adds one property definition after another, each in its own #Region block, ends with the GDPR consent opt-in/opt-out list, and finally calls Me.Schemas.Add(objSchema). Anything not declared there cannot be seen by code that reads the schema to build UIs or follow relationships. That is why the orders-with-balances, committee members, committee structure masters and order detail CC info collections are out of reach today. The fix is to declare them in the same routine, after the GDPR region and before the schema is registered.

I follow the pattern the neighbouring regions already use: a ListPropertyInfo with Name, Type, PropertyType = ListProperty, Caption, Description, IsValueType = False and a Relationship block. I could have added these as plain collection properties with no schema metadata. The other lists are all described through the schema, though, and consumers probably rely on that, so staying in the pattern is the right call. MinOccurs and MaxOccurs are both 0, matching unbounded optional lists.

The relationships need care. Orders with balances is a lookup into IOrderMasters. The orders are linked by the bill-to customer, so MasterCustomerId pairs with BillMasterCustomerId and SubCustomerId with BillSubCustomerId. Ship-to and other customer fields are not used. I use Lookup rather than OneToMany because the customer does not own those orders. Committee members and committee structure masters are OneToMany, keyed to CommitteeMasterCustomer and CommitteeSubCustomer. Here the customer acts as the committee, so the customer owns the rows. I still need to confirm the exact property names on ICommitteeMembers and ICommitteeStructureMasters. A misspelled key name would probably fail only when the relationship is resolved, not at compile time. Every pair uses True and ValuePropogationFlags.None, so no values are pushed into child rows.

OrderDetailCCInfoList is the odd one out. No natural customer key maps onto it, so I declare it as a Lookup with no relationship pairs. The collection must be filled by other means, probably by custom load logic in the partial class. I should check how the framework treats a lookup with an empty pair set, so it does not try to fetch every row or fail.

Because this is a partial class, the matching strongly typed properties that expose these collections likely need to exist, or be added, elsewhere in the Customers class. The schema names must match them exactly. The referenced interfaces in the OrderInfo and CommitteeInfo namespaces also have to exist with the names I use. Every list is marked ReadWrite like its neighbours. The balances list is arguably read-only in spirit, but I keep it consistent for now.

Tests should confirm four things. The Customers schema contains the four new entries with the expected names, types and relationship types. The key pairs for the orders and committee lists map to the intended target fields. Loading a customer fills OrdersWithBalances only with orders billed to that customer. Accessing OrderDetailCCInfoList on a customer with no data returns an empty collection instead of throwing.